Two problems with effects. An effect declared without an fps attribute crashes at start, because the frame interval is computed as 1000 divided by a zero fps. A non back-and-forth colour fade also snaps back to color_1 after its final loop when it should stay on color_2. Effects should start with a sensible default rate and end on the target colour.

Right now the constructor reads fps with a default of 0, and Init divides 1000 by Fps, so leaving out the attribute throws an integer division by zero. A default of 10 steps a second lets such effects run. I prefer this to guarding the division inside Init, because a default value keeps the rule in one place and leaves Init as it is. A zero written explicitly in the markup would still reach the division, and that probably needs a look separately.

In the colour fade, when a loop finishes without backAndForth, the code resets Actor.Color to _sourceColor every time. On the last loop that throws away the final colour. I plan to skip the reset when loopCount + 1 equals loop, and I still need to check that this comparison actually marks the final iteration. UpdateQuadColor runs on those frames either way. Tests should cover two things: an effect with no fps attribute starts without throwing, and a two-loop fade without backAndForth resets to color_1 between loops but ends on color_2.